The comments above the xUnit tests in this file start with internal labels such as "J12:", "J1-J3:", "J1 im Paket:" and "J10:", and one mentions "(J4)". These refer to a numbering that nobody reading the tests can look up, so they add noise and will go stale. The comments should describe in plain German what each test checks, without the labels, and read the same way as the other test files.

Each [Fact] in this file carries a comment that begins with a J-number. The examples test has "J12:" and a trailing "(J4)". The folder test starts with "J1-J3:", the rule-package test with "J1 im Paket:", and the help test with "J10:". The rest of each comment already says what matters: which files are checked, what the window shows, and what ends up in the test report or the help. The labels point to an outside list that the code cannot explain, so they only confuse readers. The sibling test classes are getting the same cleanup (the setup and removal tests, the repair tests), so it makes sense to do this file now too.

I remove the labels but keep the wording. Where a sentence then starts mid-phrase, I capitalise the first word ("Das Fenster", "Die Hilfe", "Im Paket"), and I drop "(J4)" from the end of the report sentence. I don't rename the test methods, because they already say what they test and other code or CI filters might use their names. Nothing about behaviour changes; only comments change. No new test is needed. The existing tests should compile and run exactly as before, and a quick search for leftover "J" labels in this file will confirm it is clean.